The device property that describes allowed character patterns sometimes shows a raw key or the wrong label. This happens when a pattern's value is shared with an alias name such as NetworkUserNames or PrintableAscii4Hankaku. Each set should always show its own localized name, no matter which alias the enum value happens to resolve to.

The method that builds the description walks `ranges.Keys`. For every set fully contained in the pattern, it looks up the resource "CharSet_" + set. That concatenation calls the enum's ToString. `CharPatterns` declares later names, for example NetworkUserNames and PrintableAscii4Hankaku, as aliases with the same value as an earlier member. For duplicate values, ToString is free to return either name, so the lookup key can become something like CharSet_NetworkUserNames. That key probably has no resource, or the wrong one.

I could add resource entries for every alias. That duplicates strings and still depends on which name ToString happens to choose. Instead, I'll resolve the name myself from the public static fields of `CharPatterns` and take the first field whose value equals the set. I'm assuming reflection returns fields in declaration order, which is what happens in practice. If no field matches, I fall back to ToString. A test should pin that an aliased value yields the primary name's localized text.